A new player's first game should show the control tips (driving, flying, weapons, scope) once and remember it, so that later games don't show them again. Today nothing starts that tutorial in a map. Players who have already seen the tips must not get them again.

AuthGameObject has a startTutorial coroutine and a tutorialList field, but nothing starts the coroutine, and the menu scene builder never gives it any tips. I will start the coroutine from AuthGameObject's startup method that also registers the log callback, since that object lives across scene loads. The preloader builder already holds the four tip strings from the game's controls table, written inline. Rather than copy them, I will make them a shared Scenes.Tips array and use it for both pex.tips and the AuthGameObject's tutorialList. The tutorial probably also reads team and achievement state, which are static and carry over between tests. So Play should reset SpawningScript.team2 and clear AuthGameObject.achGot, the way a fresh process would start.

The test enters a map and waits 4. It checks that a Label with the first tip appears and that the "tutorial" pref key is now set. Then it enters again, sets "tutorial" to 0 to stand for a player who has seen the tips, waits 4, and checks that the first tip text does not appear.